Drawing a hole that has no parent blast crashes with a null reference when the code checks whether the design track should be shown. Holes without a blast should still render, and their design track should show if the hole's own visibility options ask for it.

In the draw path, the design-track check first looks at the hole's own `_VisibilityOptions` for `SPHoleVisibilityType.HoleDesignTrack`. If that is false, it falls back to `Blast.HoleVisibilityMgr.IsVisible(...)`. When `Blast` is null, the fallback dereferences it and throws, so a standalone hole, or one not yet attached to a blast, can't be drawn unless it already has the track option set. The fix is to guard the fallback with `Blast != null` inside the same `||`. Then a null blast just means "not visible via the blast manager", and the hole's own option still decides.

Another route would be an early return when `Blast` is null. That would also suppress a track the hole asks for itself, so the narrow guard fits better. I still need to check whether other uses of `Blast` in this draw routine, and `HoleVisibilityMgr` being null on a non-null blast, need the same care. A test should draw a hole with a null blast, both with and without the design-track option, and expect no exception and the track drawn only when the option is set.